Some screens in the academy app do nothing useful in two cases. Tapping an article-group row does not open that group for editing. When a teacher's biography or a student's grade list fails to load, the user sees no error message, and the loading indicator may stay on screen. The group should open with its name and fields, and each load failure should show a clear error message instead of an endless spinner.

The article-group tests already cover creating, editing and deleting groups through the UI. After a delete confirmed with "بله", the list shows "منابع آبرنگ" again. Opening a group by tapping its row is not exercised, so I want a tap on that row to show an entry prefilled with "منابع آبرنگ" and a label "آبرنگ". The biography flow is only tested on success, where it shows "بیوگرافی تازه مینا" in a web view. I need to check whether the page catches a failed fetch. If it does not, the CurveLoading indicator probably never goes away. The grade-list page in the other test file has the same gap.

The tests use Service.Down = true to simulate a failed load. The biography tap should show the MessageView text "خطا در واکشی اطلاعات !!!" with no CurveLoading left on screen. The grade-list tap should show "خطا در واکشی لیست نمره ها !!!". The row-tap handler and both pages' error paths probably need changes in files not touched here.